The half-hour profile test for the S-series meters only checks what is shown in the grid. It never checks what the profile export writes to a CSV file. For the 107S, the header should list A and R. For the 307S, it should list the four channels AI, AE, RI and RE. Exported column titles need to match each meter's channels so the files stay readable for users.

Today HalfHourProfileOfSMeters runs against two meter models through Rig. It fills the profile, checks row values to a given number of decimals, checks the 30-minute spacing between intervals, and asserts that the right grid (gridProfile or gridProfile307) is shown on tabProfile. Nothing covers the export path, so a wrong column header in the CSV would go unnoticed, for example the single-channel A/R titles written for the four-channel 307S. I want the theory to carry the expected header line per model as a new parameter. The 107S gets "№;Время;A,кВт*ч;R,квар*ч;Неполн.интервал;" and the 307S gets AI, AE, RI and RE, each with a trailing semicolon.

The test points rig.FileToChoose at a unique temp file and invokes cmdPWIExport_Click. It then reads the lines back, deletes the file before asserting so a failure leaves nothing behind, and compares lines[4]. That index assumes the export writes four preamble lines before the header, which I still need to confirm in the export code. This test also needs System.IO in scope, which probably means a using directive if the file lacks one.